Checking whether a folder lies inside another breaks when the outer folder is a drive or filesystem root: the root ends up with two trailing separators, so nothing counts as inside it. Any folder under a root should count as inside that root.

Today `IsInside` appends `Path.DirectorySeparatorChar` to both normalized paths and runs a prefix test, so it stops at folder boundaries and equal paths still match. A root such as "C:\" or "/" probably already ends in a separator after `Normalize`, so it becomes a doubled separator. "C:\Games\" then does not start with that, and a root contains nothing but itself. I still need to check exactly what `Normalize` returns for roots.

I would rather trim trailing separators from both sides and then append exactly one than special-case roots. That keeps the boundary rule in one place. "/" trims to empty and comes back as "/", and "C:\" comes back as "C:\". Non-root paths are unchanged. The case rule based on `OperatingSystem` stays as it is. Tests should cover a child under "C:\" and under "/", a root compared with itself, equal non-root paths, and "/foo" against "/foobar", which must still be false.